Two mask types, the tile-based one and the pixel one, each carry an identical copy of the same collision plumbing: a whole-mask bounds test and a hitbox-box test, both feeding their own area check. Every new shaped mask would have to copy it again. It should live in one place so subclasses only describe the area they cover.

Right now the base Mask.collideMask compares the two parents' bounds directly. Each of the tile mask and the pixel mask overrides collideMask with the same call into its own non-virtual collideArea over the other parent's bounds, and each defines an identical virtual collideHitbox that offsets the hitbox's _x/_y/_width/_height into world space and calls collideArea. The duplication exists only because the base class has no area hook. I'll add a virtual collideArea to Mask. Its default returns true when the parent's bounds overlap the given world rectangle, using the same strict comparisons as the old collideMask. collideMask then becomes a call to collideArea with the other parent's bounds.

I'll also add a single base collideHitboxArea. Both subclasses then override collideArea, drop their own collideMask and collideHitbox, and register collideHitboxArea in _check for Hitbox. Before I remove collideHitbox, any subclass that overrides it needs a look, since that override would stop being called. Tests should show that plain masks still collide exactly as before, edges included. They should also show that tile and pixel masks still give the same results against other masks and against offset hitboxes.